Helpers such as RecalculateJoinedOpenings, GetWidth and SearchFrameOpeningBySegmentUid can only be called as plain static methods today, with the list, element or frame passed as the first argument. That makes chains of calls awkward to read. I want them, and similar helpers in the selection, sorting and bounding code, callable directly on the object they act on. Every existing call must behave exactly as before.

Right now RecalculateJoinedOpenings takes the list of FrameOpening objects first, GetWidth takes an Element first and just returns the width from GetWidthAndHeight, and SearchFrameOpeningBySegmentUid takes the TotalFrame first. Marking that first parameter with `this` turns each one into an extension method, so callers can write frameHostOpenings.RecalculateJoinedOpenings(...) or op.GetWidth(frameHost). Bodies, optional parameters and return values stay the same. Existing calls in the form Class.Method(arg, ...) still compile, so I don't have to touch call sites. I'm choosing this over adding wrapper instance methods on FrameOpening or TotalFrame because it gives one implementation and no duplicates. The same approach applies to the related helpers elsewhere, such as GetFrameFromStud, SortByLevelAndId and GetOpeningBoxes.

Extension methods are only allowed in a static, non-generic, top-level class. I still need to check the declaring class here and in the other files. Putting GetWidth on Element makes it appear on every Revit element. If an Element or subclass already has an instance member named GetWidth with compatible arguments, that member quietly wins, so I need to look for one. A null receiver still reaches the method body, just as a null argument did before, so null handling is unchanged. A test should check that the static form and the extension form return the same width and the same segment-UID lookup result, including a null or empty uid.